When a MonoBehaviour that subscribed to an event is destroyed, the event still holds its subscription. Publishing the event then calls the handler on the dead object, which can throw or misbehave. Subscriptions whose subscriber object is destroyed should stop firing and be cleaned up on their own.

Right now Publish locks subscriptions_, asks every IEventSubscription for GetExecutionStrategy, and runs whatever comes back. Nothing checks whether the delegate's target is still alive. A Unity object that is destroyed is not a null C# reference, so its handler runs anyway. That likely breaks handlers such as QuizGameFinishEventHandler_, which a controller now subscribes to in OnAwake. I'll have GetExecutionStrategy return null when Action.Target is a UnityEngine.Object whose overloaded equality says it is null. I keep the ReferenceEquals check so static delegates and plain C# targets are not treated as dead.

In Publish, a null strategy means I remove that subscription under the lock. Removing while iterating the live list would throw, so I iterate over a ToArray copy. Dead subscribers are pruned the next time the event is published. A test should destroy a subscriber, publish, and assert that the handler is not called and that the subscription is gone. It should also check that a static or plain-object handler still fires.